In the hero info menu, the pet rarity icon disappears permanently once any hero without a pet is viewed. Switching afterwards to a hero with an active pet shows the pet's image and level but no rarity icon. The icon should reappear whenever the viewed hero has a pet.

Menu_HeroInfo has two paths for the pet widget. The no-pet path turns on m_NoPetImage and turns off m_PetImage, m_PetLevelGradient and m_PetRarityImage's game object. SetupPetWidgetWithPet turns m_PetLevelGradient back on and sets the rarity sprite through SetSprite, but it never re-enables m_PetRarityImage.gameObject. So after one pass through the no-pet setup, the icon stays hidden no matter which hero comes next. The existing comment already points this out.

The fix is to make the with-pet path activate the rarity image's game object before it sets the sprite, matching how it handles the level gradient. I prefer that to leaving the image always on and only swapping sprites, because the no-pet state really should hide it. The stale comment goes away. A test should set up the menu for a hero with no pet, then for one with an active pet, and check that the m_PetRarityImage object is active.